After exporting a signed double-envelope bid package, the signed first- and second-envelope PDFs and the relation file are gone from their working locations. A second export then fails, and so does a later upload, because the files they need no longer exist. Exporting should leave those working files in place so that the user can export again or go on to upload. After an export, the "set tender data" step should also be reset, in the same way the other step commands already are.

The export routine first makes sure the zip folder exists. It then calls File.Move three times: once to move the first-envelope signed PDF to its zip path, once for the second-envelope PDF, and once for the relation file. After that it builds the temporary zip, named gsId plus gsName, from that folder. Because these are moves, the files leave their working paths. Any later step that reads from GetFirstSignBidFilePdfPath, GetSecondSignBidFilePdfPath or GetRelationFilePath, such as a second export or the upload, finds nothing there. The single-envelope view model moves its files the same way and has the same fault, so I am changing both.

I am using File.Copy in place of each File.Move, so the export only duplicates the files into the package folder. A copy without overwrite throws if the target already exists. A repeat export could leave a stale copy in the zip folder, and probably does unless the folder is cleaned between runs. I still need to confirm that the zip folder is cleared after the zip is built, or else pass overwrite. The existing test in Motor.Tests shows a prior "first export" Relation.json sitting in the zip folder and asserts that the second export's content wins. With Copy, that assertion only holds if the target is replaced. I need to check that the test actually exercises the real cleanup path and does not hide a collision.

The state reset after export clears isFileStampCommand, isEncryptionBidFileCommand, isFileSignatureCommand and isExportSignBidFileCommand, but it leaves isSetTenderDataCommand enabled. I am adding that flag to the reset in both view models. A test should pin down two things: after an export, the working PDFs and the relation file still exist, and a second export succeeds and produces a zip with the current contents.